Two test classes each carry their own private helper that opens a test PDF and pulls out the single image stream on page one. The copies are near-identical and will drift apart. The tests need one shared way to get that stream from any data file by name.

Today one test class has PhotoStream, which always opens photo.pdf. Another has a private ImageStream helper that takes a PdfReader. Both walk page 1's RESOURCES to XOBJECT and cast the only key's stream to PRStream. The second copy spells out the full iTextSharp.text.pdf names because its file probably lacks that using directive. TestEnvironment already resolves data files through Data(name), so I'm putting a static ImageStream(string name) next to it. It builds the reader from Data(name), so callers pass a file name and never touch a reader. That means TestEnvironment needs using directives for System.Linq and iTextSharp.text.pdf.

Keys.Single() keeps its current behaviour: it throws if page 1 has zero images or more than one, which suits test fixtures meant to hold exactly one. The existing tests for photo.pdf, flate.pdf and ccitt.pdf switch to the shared helper and keep their assertions. Those tests passing unchanged is what shows the helper works.